In the enemy state's Enter, the variable holding the enemy's path target is called `flee`, but an enemy only flees when it is smaller than Gork and otherwise heads straight for him. The name should match both cases so readers don't misjudge the behaviour.

The code takes one target point from a ternary on size. If enemy.EffectiveSize is less than the player's, the target is 2 * enemy.Position minus the player's position, which reflects the player through the enemy. Otherwise the target is the player's own position. It then clears enemy.Path and enqueues that single point. Calling it `flee` describes only the first branch and makes the chase branch look like a mistake. I'll rename it to `destination`, which is neutral about direction, and leave the logic, the reflection comment and the path handling as they are. I considered splitting it into two separate flee and chase variables, but that adds branching for no gain.

The rename is purely local, so nothing else has to change. The same kind of naming cleanup is going on in sibling enemy states. A test could pin down both branches. With the enemy at (10,0), the player at (0,0) and the enemy smaller, the enqueued point is (20,0). With the enemy larger, the point is the player's position. The path should hold exactly one entry.